In the Magic Wrangler event, the room's wall objects are counted as live wisps. Because real walls count toward the cap of 6, rooms with several walls get fewer wisps, or none at all, and the event can become impossible to finish. Wisps should be tracked as player-side objects instead, so that room geometry no longer affects how many wisps spawn, which ones are cleaned up, or how the judge counts what is available. Real walls should never be touched by the event's cleanup.

Right now, `Update` gates wisp spawning on `GetAllObjects(UpdatableType.Wall).Count < 6`. Any ordinary wall in the current room therefore takes up a slot. The two cleanup passes also scan the Wall list and remove anything named "Magic Wisp". `MidJudge` filters the Wall list down to `Magic_Wrangler_Wisp` instances to get `wisps_available`. The comment in `Update` already admits that real walls count toward the cap of 6. The root cause is that wisps share an updatable category with static level geometry.

I'll move every wisp query from `UpdatableType.Wall` to `UpdatableType.Player`. The cap check, both cleanup loops and the `MidJudge` count all need this, and the comments need rewording to match. I could instead filter the Wall list by type in `Update`, as `MidJudge` already does. That would fix the cap, but wisps would still live alongside walls. Putting them on the player side separates them from geometry. I still need to confirm that `Magic_Wrangler_Wisp` actually registers as a player-side updatable. If it still reports as Wall, every one of these queries would find nothing. The cleanup passes keep the "Magic Wisp" name check, which now stops the player from being removed rather than real walls. The cap check in `Update` is a raw count with no filter, so the player itself now counts toward the 6. That is one predictable object instead of a variable number of walls. `MidJudge` still filters by type, so the player is never counted as an available wisp.

Tests should cover several cases. A room with many walls should still let wisps spawn up to the cap. After the cleanup paths run, the walls should still exist and only the wisps should be gone. The player should survive cleanup. `MidJudge` should count only `Magic_Wrangler_Wisp` instances, and it should still require `wispsWrangled` to equal `WISPS_NEEDED` exactly.